Today, opening a page without stacking destroys the page underneath, so the player can never go back to it. The stack also cannot tell whether a page below the front one should stay visible. The battle screen needs three things: open a page over the frame and keep the current page visible underneath, open a full page that hides the one below while keeping it for later, and replace the current page only when explicitly asked. Battle code also needs to know which transform pages sit under, so it can place effects. Without this, overlays and back navigation on that screen do not work.

Right now `PageOpen` with `isStack` false does the same thing as `SwapPage`. `pushPage` deletes the top page whenever the request is not stacked and the stack is not empty. So there is only "push on top" or "replace". Nothing records how a page was opened, so nobody can ask whether a lower page is still visible. Each request also carries its own `Parent` transform through the protected `OpenRequest`. Every public path passes `CacheTransform` anyway, so that parameter adds nothing.

The real split is between opening and replacing. I'm giving requests an `IsSwap` flag in place of `Parent`. Only `SwapPage` sets it, and only a swap deletes the top page. A plain `PageOpen` now always pushes, whether or not it stacks. `IsStack` then only affects visibility: a stacked page goes into a `_stackedPages` set. `IsShowPage(page)` finds the page's index and returns true only if every page above it is in that set. A page that is not in the stack is never shown. The front page has nothing above it, so it is always shown.

I considered storing a per-page "hides what's below" flag on `SAUIPageBase` itself. I'm keeping it in the manager instead. How a page was opened is a fact about the stack, not about the page, and a set that is cleaned up in `deletePage` keeps the state in one place. I'm also making `OpenRequest` private and creating every page under `CacheTransform`, with a `TransParent` getter for callers. The battle manager wants `UI.TransParent` as a fallback parent for effects. Any subclass that used to call `OpenRequest` with its own parent will need a look once it becomes private. The over-frame manager is probably one of them.

For callers I'm adding `PageOpenOverFrame` with and without a sender; both just stack-open. I'm also adding a `PageOpen(resID, faderID)` overload that the new screens expect. It ignores the fader for now and opens a non-stacked page. `SwapPage` keeps its signature and still ignores its fader arguments.

One edge case: the old code guarded the delete with `_pageStack.Count > 0`. The swap path now calls `deletePage(_pageStack.Count - 1)` without that guard. On an empty stack that passes -1, so I need to confirm that `deletePage` rejects out-of-range indexes before it indexes the list. It probably does, given the early return in front of the lookup. `deletePage` also has to remove the page from `_stackedPages`. Otherwise a destroyed page would linger in the set. The set compares by reference, so a page opened again later would start clean anyway, but I still want the removal.

Tests should pin down these cases:
- Open A, then open B stacked: `IsShowPage(A)` is true.
- Then open C non-stacked: A and B both report hidden, and C is the front page.
- Go back from C: A and B are visible again.
- `SwapPage` from C: the stack length stays the same and C is gone.
- A page that was never pushed: `IsShowPage` returns false.
- After a stacked page is deleted: it is no longer in the set.
- Swapping on an empty stack: just pushes and does not throw.